Several public method names are misspelled: the CRC routine is `claculateCRC`, the self-test's CRC switch-off is `NRCdisable`, and the ADC plot reset is `ReintPlot`. Callers and readers stumble over them. Spell them correctly everywhere, with behaviour unchanged.

In the self-test class, `NRCdisable` only sets `itsCRCEnabled` to false. It is misnamed next to its enabling partner and should read `NCRCdisable`. The read loop calls `itsCRC.claculateCRC(readBuffer,3,64)`, and the comment above it repeats that typo. The CRC class defines the misspelled method. The ADC class has `ReintPlot` where "Reinit" is meant. None of this is a logic bug. The names are just hard to search for and easy to get wrong at new call sites.

I rename the methods in place and keep no forwarding aliases. These are public methods, and keeping both spellings would preserve the confusion. The compiler then flags every caller I miss. The ones I know of are the form's tab handler, which calls `ReintPlot`; the form's CRC toggle, which calls `NRCdisable`; and the CRC test. Bodies, arguments and the byte-reversal side effect stay exactly as they are. The existing test already covers the behaviour: check value 0x2189 for "123456789" at offset 1, byte 0 untouched, and byte 1 reversed to 0x8C. It only needs to call the new name.